When an account's optional field is set up as a list, the account stores the code of the chosen list master rather than its text. So a print format that uses Party Optional Field 2 (and the other optional fields) prints a bare number like "4712" instead of the zone or route name the user picked. Printed invoices and reports should show the picked master's name for list-type optional fields. Plain text optional fields should keep printing exactly as typed. The party print-format test should cover a list-type field so this does not regress.

Today each Party_Optional_FieldN accessor simply reads p.TN from the party's row, with field 1 on T51 and field 2 on T52, and so on. For a free-text field that is the value the user typed. For a list-type field, frmAccount saves the code of a master from that field's list. That list is the master type 1121 + n − 1, so field 2 uses type 1122. The print therefore shows the raw code. The accessor has no idea which kind of field it is reading, so the fault lies in how the value is read, not in how it is saved.

Rather than check the company's optional-field configuration for each field, I resolve the value in SQL. I look for a master1 row whose code equals p.T(50+n) and whose mastertype is 1120+n, and return its Name. If none is found, coalesce falls back to the raw column. A text value such as "Route 9" then passes through unchanged, because it matches no code of the right type. Filtering on mastertype matters. Without it, a text field that happens to hold digits could match some unrelated master's code and print that master's name. A per-field config lookup would tie the accessor to settings that may have changed since the account was saved. This form only follows what the stored value actually points at. One shared helper taking n keeps all the accessors uniform instead of repeating the subquery in each one.

Edge cases: an empty field finds no master and stays empty. A list master that has been deleted falls back to showing the code. That is no worse than today's output and probably acceptable. The type numbering is an inference from how frmAccount saves these values. It should be confirmed for the higher-numbered fields, and each accessor should be checked to see that it passes its own n.

In the existing party print test I add a master of type 1122, "PF North Zone", through MasterStuctures.SaveAllMaster. I store its code in Acc.OptFld2 alongside the existing text "Route 9" in OptFld1. Then I assert that Party_Optional_Field2 returns "PF North Zone" while Party_Optional_Field1 still returns "Route 9". That pins down both the lookup path and the text fallback. The cleanup in the finally block must also delete the zone master from Master1 along with the party, material centre and salesman, so the test leaves no stray list master behind.